Tidy up readability in the SearchML formatting code without changing behaviour. The format-insertion routine keeps a second variable that only copies the insert position. The tag insert-position helper stores the search result in a temporary before complementing it. The serializer tests the script type against a bare zero instead of the named "none" value. These make the code harder to follow, and the literal zero hides what is actually being checked.

Where formats are inserted, insertPosition holds the complement of a BinarySearch over mFormatting, and insertHere is set to it straight away. In the lines I'm touching, neither variable is reassigned before mFormatting.InsertRange, so the copy does nothing and I can pass insertPosition directly. I'll check the elided loop body once more to be sure nothing writes to either name. In the tag helper, tagInsertPos is only complemented and returned, so it becomes a single return of the complemented search result. The comment about the comparer never returning 0 still covers that expression. In the writer, formatting.Script == 0 becomes formatting.Script == ScriptType.None. This only keeps the same behaviour if None really is the zero member of the enum, so I need to confirm that before relying on it. Output stays the same: nothing is written for None, and otherwise the numeric value, which Enum.TryParse reads back.

Other files get the same treatment in this pass. CType becomes CssClasses, so every caller of that extension method has to be updated. The vague temp locals become tokens and decoded. None of these changes is meant to alter behaviour, so the existing round-trip tests should still pass. A good test would write formatting with Script set to None and to some non-None value, then parse it back, and check that the attribute is left out for None and survives for the other value. It should also check that overlapping formats are still split and inserted in the same order.